The Observation option's insight score barely depends on the player's intelligence. It stays at zero below 10 and then jumps in large steps, so the insight tiers and penalties behave strangely. Insight should scale smoothly with the actual intelligence attribute value, so that low and moderate intelligence produce sensible scores.

Right now intelligenceCount is computed as the Intelligence attribute divided by 10 and then multiplied by 300. Because of the integer division, anything below 10 becomes 0 and 10 becomes 300, so the value only moves in steps of 300. That means the later checks against small values, such as the halving in the calculating branches and the penalties for values under 4 and at 2 or below, only ever see 0 or huge numbers. The scaling looks like a mistake, not a deliberate curve. The simplest fix is to use the raw attribute value, which is the range the thresholds were clearly written for. Reordering the multiply would not help, because the result would still be far too large for those checks.

With raw intelligence, a value of 3 gets only the under-4 penalty, and 2 or less gets both, for -2 in total. I'll rewrite the comments to match. The Observation test currently uses intelligence 5 with calculating 2, so it needs new cases. One is intelligence 3 with calculating 0, which should score 2 and total 22. The other is intelligence 10 with calculating 2, which should score 11 and total 31 and give the "Facinating" reply. Both confirm the new bands. Separately, the reply delegates log a second GetFreshDialog call instead of the displayed text, so I'll make them log tempString.